BaseObject already offers SetStyle and GetStyle, but code that applies or reads table and graph styles cannot treat a BaseObject as a style-bearing object through the common style contract. Callers therefore have to know the concrete class or go through reflection. BaseObject should be usable wherever that style contract is expected, and its existing behaviour should stay exactly as it is today.

BaseObject implements only IBaseObject. Its public SetStyle(styleName, style) and GetStyle(styleName) do the style work by reflection. SetStyle lowercases the name and walks the TableStyle enum values. GetStyle looks up a property by its exact name and throws NullReferenceException when the property is missing. Because IStyle is not declared, a BaseObject cannot be handed to code that takes an IStyle. I want to add IStyle to the Implements clause and bind the two existing methods with Implements IStyle.SetStyle and IStyle.GetStyle. I prefer this to writing separate explicit wrapper members, because the signatures probably already match and the bodies do not need to change. Direct callers keep working since the methods stay public under the same names.

I still need to confirm that IStyle declares exactly these two members with these signatures, because any extra member would have to be implemented too. I also need to check that no subclass shadows SetStyle or GetStyle in a way that now conflicts. A test should cast a BaseObject subclass to IStyle, set a style, and read it back. It should also confirm that an unknown name passed to SetStyle still does nothing.